Clean up the naming in the driver-status view model. In the geocoding callback, a local variable shadows the `_currentLocation` field and has to be reached through `this`. The address list is called `adress`, and the status start time is called `life`. These names make the code hard to read and easy to get wrong. Behaviour must stay exactly the same.

In RetrieveGeocode, the code unsubscribes from LocationUpdated. It then declares a local named `_currentLocation` and fills it from `this._currentLocation.Location`. That local shadows the field of the same name, so a later edit that drops `this` or expects the field would silently touch the wrong thing. The geocoder result is called `adress`, which is misspelled and singular even though the code calls Any() and First() on it. In the status-change method, `currentLocation` is declared on one line and assigned on the next. The date built from logDate plus SelectedDriverStatusStartTime is called `life`, which says nothing about what it holds.

I plan to rename the shadowing local to `location` so that `_currentLocation` always means the field. I will rename `adress` to `addresses`, merge the declaration of `currentLocation` with its assignment, and rename `life` to `statusStart`. A bigger refactor, such as pulling the geocode lookup into a helper, is not needed for readability. Behaviour stays the same: the IsDefined check, the two early returns, the City and State assignments, and the UTC conversion for StatusTime are all untouched. Since every rename is local to its method, nothing outside this file needs to change. An existing test, if there is one, should still pass: geocoding a defined location sets City and State from the first address, an undefined location or empty result leaves them alone, and StatusTime matches the chosen start time converted to UTC.